Two things are wrong on the home screen. After the first launch, when the user closes the "activate notifications" prompt with "Plus tard", home stays without its synced counts and without the update tile. They only show once the user leaves the page and comes back. Home should show the notes count and the upgrade tile right away once the first sync succeeds. Also, a physician who hides physician notifications in the agenda settings still sees today's notification count on home. That count should be zero when the setting is on.

The current home test hides the first problem. After tapping "Plus tard" it sends a disappearing and an appearing to the page by hand, and only then checks that NotesCount is 1. A real user does not do that. The cause is in HomeView's appearing logic. After a resync, the _hasResynced flag skips one Initialize call when the page returns from the modal sync view, and this happens even when that sync succeeded. So the counts never load on that return. I plan to let the skip apply only while the application is still not configured: if UserSettings.Current.HasConfiguredApplication is true, Initialize runs. I prefer this to clearing the flag earlier, because a failed sync still needs the skip so that it does not loop straight back into another resync.

I am rewriting the test to match. It drops the manual appearing cycle and reads HomeViewModel straight after the prompt closes. It checks the pair (NotesCount, ShowUpgrade) against (1, true). For the upgrade tile to appear, the store gets a "versions" entry with VersionCode 2 and VersionName "9.0", and the resolved AppConfig's VersionName is set to "1.0". ShowUpgrade probably compares these two, but I still need to check how.

The second problem is in HomeViewModel. LastNotificationCount is set to the count of today's notifications, or kept at its last value when offline, and the agenda setting is never consulted. I plan to force it to 0 whenever UserSettings.Current.HidePhysicianNotifications is set. That applies offline too, so a stale count cannot show through.

The new test seeds one notification created now and marks the application as configured. It turns the setting on the way a user would, through AgendaParametersViewModel with HidePhysicianNotifications set and then Verify(), which I expect saves it to UserSettings. That test class needs the ViewModels.Parameters namespace. The test then calls Initialize(false). It asserts the call returns false, meaning no resync is needed, and that LastNotificationCount is 0.